The end-to-end tests for player-versus-player battles and friend invitations stop too early. The battle test checks the ending and the shared battle log, but never checks what the application server records afterwards. In particular, it never confirms that each side is logged as having played with the other, or that a private room match grants no class experience. The friend test approves a request but never confirms that the approved friend actually sees the owner in their friend list. These results are visible to players, so the tests should pin them down to catch regressions.

Today the room battle test plays a match between an owner and a visitor while a watcher observes. It asserts the "Ending" string ("RetireLose" or "RetireWin", depending on who retires) and that the watcher's BattleLog contains the owner's "starts turn 1" line. After that it stops. Nothing looks at the server-side state the finish should update. The test client helper already exposes some of that state, for example the battle point read from "user_rank" under GameServer.SyncRoot. So reading the application server's JSON state directly fits the pattern already in use.

I want two more properties on the client. LastPlayedWith takes the first entry of "played_together_list" and returns its "viewer_id", or 0 when the list is empty. The empty case matters because a fresh account has met nobody. Returning 0 can never match a real ViewerId, so the check fails cleanly instead of throwing. ClassExp sums "exp" across every entry of "user_class_list" using GameJson.List and an index range. Summing across all classes, rather than looking up the class actually used, means I do not need to know which deck class each side played. I take the first entry of the played list on the assumption that the most recent opponent is stored at the front. That ordering probably deserves a check in the server code.

The finish message may reach the server a little after "Ending" is already set. For that reason I wrap the played-with check in Run(..., owner, visitor), so both clients are pumped until it holds, rather than asserting immediately. I assert both directions in one condition: owner's last opponent is the visitor and visitor's is the owner. The experience check is a plain Assert.Equal of 0 against the combined sum of both players. That is fine as long as the accounts start with zero class experience. If a fixture ever seeds experience, the check would need to compare before and after instead.

For the friend test, after the owner approves the request and sends the invite, I have the friend tap "FriendListTab". I then wait until the friend's "Shown" text contains "Friend_910000071", the owner's entry. The room-joining step that follows already taps "Invite_910000071", so the identifier is consistent. Checking the list before joining the room separates two failures: a broken approval and a broken invitation. The failure message includes Shown so a miss is diagnosable.

No production code needs to change. The tests should pin down three things: a mutual played-together record after a room battle, zero class experience from that battle, and the friend list reflecting an approved request.